The linked-list grid builder creates its link and offset buffers with a buffer mode name the graphics library no longer accepts after its buffer mode enums were consolidated. The code should compile against the current library and keep its counter-enabled writeable buffers.

In the resize path, when the grid cell count or element count changes, DisposeTextures runs. Then LinkBuffer is recreated with 8-byte elements and OffsetBuffer with gridcellcount cubed 4-byte elements, both using eDxBufferMode.RW_InitialCounter. Other consumers are moving from several overlapping names (WriteableCounted, Structured and others) to a smaller set: Default, plus Counter for anything that needs a UAV counter. This linked list needs the counter, because appending nodes into LinkBuffer depends on it. So the right mapping is Counter, not Default. Choosing Default would compile but would quietly drop the counter.

Element counts and strides stay as they are, so only the mode argument changes. I should still check that the HLSL side uses IncrementCounter on these buffers. I also need to confirm that Counter really gives an initial-counter UAV, since shaders that depend on counter resets would break in subtle ways. A useful test builds the grid, resizes it, and checks that the node count read back from LinkBuffer matches the number of inserted elements.